The shared element-info routine on Visuelembase is called `Bl`, and nothing about that name says what it does. Every element that answers an info request calls it, and the comments around those calls refer to it by the same opaque name. Readers can't tell the purpose of these call sites without opening the routine. The routine and its callers should carry a name that says it answers an element-info request, and the comments should match.

In this alarm element's info handler, the code builds an `ElementFlags2` state and wraps `LastIndex` in an `IntWrapper` so the callee can change it. It then calls `context.Visuelembase.Bl` with the `ElementInfo`, the enabled and focused flags, `false`, the wrapper and `Position`. It writes `flagsWrapper.value` back to `LastIndex` and returns Bl's short result. Its behaviour is sound. The only problem is the name `Bl`, which appears in the call and in two comments. The same call pattern recurs in many element classes, with differing argument shapes such as a computed input flag instead of `false`. That makes the rename a project-wide job, not a local alias. I am going with `AnswerElementInfo`. Wrapping `Bl` in a helper in each caller would leave the opaque name in place, and a shared helper would not cover the variant with the input flag.

This is a rename only. Argument order, the wrapper write-back and the following `InfoCodeSet.zd` check all stay as they are. I need to update the declaration on Visuelembase and every caller. Nearby opaque names get the same treatment where their role is clear, such as `Gv` becoming `DefaultHandleInput` and `Gf` becoming `HandlePositionRequest` in comments. The comments here should name the new method. I also need to search for any leftover references to `Bl`. No behaviour test needs to change. The build should compile, and the existing info-request tests should still return the same result codes and the same `LastIndex` updates.